Two problems need fixing in the instrument control. When construction finishes, the temperature system chosen while the scalars were initialised gets thrown away and replaced by the default. Also, after the user sets humidity, the refresh re-reads a user set point other than the humidity one, so the displayed humidity set point can stay stale.

In the constructor, initScalars subscribes to bucket changes, and those can raise CurrentTemperatureSystemChanged. That handler swaps in the right TemperatureSystemWrapper. Straight after initScalars, the constructor sets TemperatureSystemWrapper to a new OtherTemperatureSystem without any check, so whatever the handler chose is lost. The default only exists to make sure the property is never null. I'll guard that assignment so it runs only when the wrapper is still null, and update the comment to say so. RegisterHandler still comes last. A test should create the control with a bucket that reports a non-default temperature system and check that the wrapper matches it once construction is done. A second test should cover the case where nothing fires and confirm the wrapper is an OtherTemperatureSystem.

In the humidity setter, after sending "SET HUMIDITY", the code calls RequestUserSetPointOnBackgroundThread. That name suggests it refreshes a general user set point, probably not the humidity one, though I should check its body. I'll replace the call with a background "READ SETHUMIDITY" ScalarCommsRequest targeted at HumidityUserSetPointId, so the value that is re-read is the one just written. A test should check that setting humidity queues exactly that read for that id.